The type descriptor for the ServiceInterfaceElementSecureComConfig object-reference interface is built against the wrong namespace for the interface type. It should describe the public interface in torneTec.DomainClasses.Autosar.V4xx, so that reflection and metadata lookups find the correct type.

Right now the lazily built _typeDescriptor for IServiceInterfaceElementSecureComConfigObjectRef is created with typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IServiceInterfaceElementSecureComConfigObjectRef). The interface probably lives in torneTec.DomainClasses.Autosar.V4xx, not in the Implementation namespace where this class sits. So the descriptor either names the wrong type or the reference fails to resolve. Sibling descriptors such as IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier get the same correction. That points to one systematic namespace fix, not a one-off.

I'm changing only the typeof target to the fully qualified V4xx interface. XsdName, QualifiedName and Description stay as they are, and so does the assign-before-self-add ordering. A test should check that the descriptor's type is the V4xx interface and that the self-reference resolves back to the same descriptor instance. Other files in Implementation that still name interfaces through the wrong namespace probably need a look as well.